The IFC viewer needs a way to widen a selection to every member that shares a design group, and today nothing groups members by design group. Separately, restoring offset snapshots calls an unclearly named method, `B`, on each restored member. That call should say plainly that it clears the thickness-routing offsets before the saved axis offsets are written back.

In the snapshot restore loop, for each entry whose member is in restoredMembers, the code calls entry.Member.B(True) and then writes back UI_AxisStartOffset and UI_AxisEndOffset. The name B says nothing about what it does. The call should clear the thickness-routing offsets, so the restored axis offsets are not layered on stale routing values. I will switch it to ClearThicknessRoutingOffsets(True), keep the True argument and keep the call ahead of the two assignments. I still need to check that this method exists on Pat_IFC_Member and that any other callers of B are handled.

For the viewer I am adding a shared helper next to the family-grouping code, and it does only the grouping. The viewer then picks the group that contains the selected member. A null sequence becomes empty, and null members or members with no DesignGroupData are skipped, so they never form a group keyed on Nothing. Grouping uses DesignGroup's own equality, so I should confirm whether that is reference or value equality. A test should check that members with the same DesignGroupData land in one group and that members with no data are left out.